Helper methods on our static helper classes, such as CtraderAuthHelpers.ToEntity, can only be called as plain static calls with the value passed as the first argument. We want these conversions and queries callable fluently on the value itself, like token.ToEntity(canTrade, now), so call sites read naturally and stay consistent across the helpers.

Today CtraderAuthHelpers.ToEntity takes a CtraderTokenDto, a canTrade flag and a timestamp. It builds a CtraderTokenEntity, copying AccessToken and RefreshToken among other fields. It sits in a public static class, so turning its first parameter into a `this` parameter is enough to make it an extension method. The existing call CtraderAuthHelpers.ToEntity(token, canTrade, now) still compiles, so no caller is forced to change. The same pattern is being applied across other helper classes: release times, trading schedules, PnL samples, calendar filters and fills.

I am not moving the logic onto the DTO as an instance method. The DTO is a plain contract type, and the conversion belongs with the other auth helpers. One thing still needs a look: whether any other static class exposes a ToEntity extension on CtraderTokenDto, since that would make the call ambiguous. A test should check that the extension form and the static form produce equal entities for the same inputs.